The tide boundary reader in the XBeach import rejects tide files written with a decimal point on machines whose regional settings use a comma as the decimal separator. It warns that the line format was not recognized. Tide files should read the same way on every machine, whatever the locale.

Right now TideBoundaryReader splits each line on semicolons, trims the fields and drops empty ones. It then calls double.TryParse on the first two fields without any culture, so the current culture applies. Under something like de-DE, "1.5" either fails or is read with the dot as a group separator. A failure logs the "could not read coordinates" warning for that line. I want parsing pinned to CultureInfo.InvariantCulture with NumberStyles.Float. That accepts a leading sign, decimal point and exponent, and it does not treat a comma as a thousands separator. I am not taking the current culture and patching the separator, because a culture-independent file format should not depend on the machine at all. Setting the thread culture globally is also wrong, since it would leak into the UI.

The comment needs updating, and the file needs a using for System.Globalization. The MorphAn transect reader and the gravel water-level reader use the same split-and-TryParse pattern. They should probably get the identical change so the three readers stay consistent. A test should switch CurrentCulture to de-DE, read a file containing "1.5", and assert that the value parses as 1.5 with no warnings. It should restore the culture in a finally block afterwards.